The coaching pattern code no longer builds against the shared enum definitions. It still refers to a separate sky-hold note kind and to an event-flags type under an old name, and neither exists any more. The goal is to make it compile and work with the current shared note kinds and coaching flags. Notes should still be sorted into keyboard, flick and field input groups correctly. Judgements that carry any flag should still be skipped when picking the practice focus.

Right now `SkyInput` treats a note as field input in three cases: its kind is `Sky`, its kind is `HoldSky`, or its surface is `Air`. The judgement filter in the focus loop skips any judgement whose `Flags` differ from `CoachingEventFlags.None`. The shared enums now only define `PracticeNoteKind` as Tap, Hold, Flick and Sky. That kind is documented as packed into two bits of `PracticeNote`, so its values must stay in the range 0 to 3. The flags enum is called `CoachingFlags`. Both references therefore fail to resolve.

For `SkyInput`, I am dropping the `HoldSky` clause rather than adding a fifth kind, because the two-bit storage leaves no room for one. An air hold should still come out as field input. It probably arrives as `Hold` with surface `Air`. `KeyboardInput` only accepts Floor or Side surfaces, so such a note is not keyboard. It is not `Flick`, and the `Air` surface check in `SkyInput` catches it. The order of checks in `InputGroup` stays the same.

The flags fix is a pure rename to `CoachingFlags.None`. The rule that any non-None flag excludes a judgement does not change, and neither do the grade and rate guards: None or Unknown grades are skipped, as is any rate more than 0.001 away from 1.0. Other call sites that used the old kind or flag names probably need the same treatment, and I still need to check them. A test should pin down a few cases. A Hold on Air groups as "field". A Hold on Floor groups as "keyboard". A Sky note on any surface is field input. A judgement flagged with `Seek` or `Loop` is never chosen as the focus.